Quantity and money scales are hard-coded as bare numbers throughout the sales view models. Examples are 1000 for one unit of quantity and 100 for kuruş per lira. Every place that means "one unit" or "one lira" should use a single shared definition of those scales, so the convention can't drift or be mistyped.

In OdemeKalemiViewModel the quick-button step `Adim` uses the whole remaining amount for fractional items. For other items it returns the literal 1000, which stands for one unit because quantities are stored in thousandths. The same literal appears in MasaSatisViewModel's increment, decrement and move logic, in the checks in HizliSatisViewModel, and in SepetSatiriViewModel's default multiplier. Kuruş conversions divide by a bare 100. Nothing ties these numbers together, so a reader has to know the convention, and a typo would go unnoticed.

I'm replacing each literal with the shared `Olcekler.Miktar` and `Olcekler.Para` from VelnoZo.Data.Ortak and adding that using where it is missing. This is a rename of meaning only, so the values must stay exactly 1000 and 100. The fractional branch of `Adim`, `Math.Max(KalanMiktar, 1)`, is unchanged. A test should confirm that a whole-unit item still steps by one unit and that banknote and discount text formatting is unchanged. Other uses of these literals probably remain in files not yet converted and need a look.